Several color-reading and event-hookup spots carry casts that do nothing, such as a uint cast on the Plain Text background value, which clutter the code and probably raise redundant-cast analyzer hints. Remove them so the code reads cleanly, with no change in behaviour.

Here the code reads the Plain Text item from the FontsAndColors/TextEditor properties and stores its Background in a uint called argb. Member access binds tighter than a cast, so the (uint) applies only to Background. I expect that property is already typed uint in EnvDTE, which would make the cast a no-op; I still need to confirm that before relying on it. If it is right, dropping the cast keeps argb's type and value the same. The masking that unpacks red from the low byte, then green and blue, into Color.FromArgb stays as it is. I don't add var, so the declared type still shows.

The same cleanup goes elsewhere. The Window Text background read loses its (uint). The CommandEvents lookup loses its "as CommandEvents", since the indexer probably already returns that type. The animation BeginTime loses its (TimeSpan) on remainingTime, which probably is already a TimeSpan. Each spot should still compile and keep its type. A check that the editor background color comes out the same before and after is enough to test it.